Every test area (DATA, REST, ONLINE) has its own private way of starting the game. Each one runs AppPreBegin and AppBegin by reflection unless AppManager already exists, then steps frames until the app is inited. DATA's World also swaps the MemCardSystem and CareerCharacterState singletons by poking their static m_instance fields through reflection on hand-spelled slot types. The copies can drift apart, and each area has its own quirks. I want one shared way to start the game and one shared way to set aside and restore a singleton, used by every test area alike.

Right now World's constructor calls a private static boot(). If BaseSingleton<AppManager> is not instantiated, boot() calls AppPreBegin and AppBegin through reflection, and then it steps EngineLoop for up to 600 frames until AppManager.IsInited(). REST's Rest.Boot is the same code almost word for word. ONLINE's Online.Boot is the same idea, but it goes through its own StepUntil helper. So there are three copies of one startup, and a fix made to one, such as a change to the frame cap or to how the methods are looked up, will not reach the others. World also keeps two static Type fields, MEMCARD_SLOT and CHARACTER_SLOT. In build() it reads m_instance into untyped object fields, sets m_instance to null, and constructs fresh MemCardSystem and CareerCharacterState. Dispose writes the old values back.

I'll move the boot into one place under a CORE test namespace, as BootTests.Boot, and have World, OnlineSession, ensure_platform and the REST tests call it. Then Rest and Online.Boot can go. GameSession builds a World, and World boots, so GameSession doesn't need a separate boot call any more. For the singleton swap I'll add a generic Slot<T> with Take and Put. Take hands back the current instance and clears the slot, so the next new T() can register itself. Put restores the instance. Doing it this way lets m_memcard and m_character be typed as MemCardSystem and CareerCharacterState rather than object. It also removes World's need for DORNEMEX.Types and for spelling out BaseSingleton<T> by hand. I could have kept R.GetStatic and R.SetStatic and only typed the fields, but then every fixture that swaps a singleton would still repeat the "m_instance" string and the null-out step.

The order matters. Take has to clear the slot before the new constructor runs, because that's what the removed SetStatic-to-null lines did. Dispose should put them back in reverse order: CareerCharacterState first, then MemCardSystem, just as it does now. m_swapped still guards the restore, so a World whose build() never ran leaves the slots alone. The s_alive check that disposes a leaked World still comes before the boot. I still need to check that Slot<T>.Put accepts null, since the slot may have been empty when the World took it. I also need to check that BootTests.Boot keeps the same 600-frame limit and the same isInstantiated guard.

Other code changes along with this. The PHYS RaceFixture drops its Get, set and call helpers in favour of shared extension calls (Manager.Set, Manager.Get, Manager.Call) from DATA. That fits the same goal of one set of reflection helpers. Every test that called Rest.Boot or Online.Boot needs to point at CORE.BootTests.Boot.

Tests should pin down a few things. A boot on an already-running app must not call AppBegin again. After a World is disposed, BaseSingleton<MemCardSystem> and BaseSingleton<CareerCharacterState> must hold exactly the instances they held before the World was made. And a World built while an earlier one was leaked must still restore the originals.